The helper routines in Module1 carry a lot of noise that makes them hard to read and review. There are stacked integer casts in the element-count functions, and pointer parameters are cast back to the type they already have. Each construct-with-cleanup routine keeps an extra alias of ptr, and the iterator-tag helpers build a named default only to return it. Some parameters carry needless @ prefixes. I'd like these routines to say the same thing more plainly, with identical behaviour and with doc comments that still match the code.

These routines are mechanical and mostly repetitive, and the clutter hides what each one does. Take btw, btx, btz and bua. Each one reads the first int word of self and of _Right, subtracts them and divides by 4. That is wrapped in four layers of (int) casts around values that are already int. The comment above btw says 0x1010 and 0x1000 give 4 and that the result is negative when self holds the lower position. Plain int subtraction followed by / 4 gives exactly that, with C#'s truncating division for the negative case. So I can drop the casts and keep the expression as (*(int*)self - *(int*)_Right) / 4 without changing any result.

The construct-with-cleanup routines (bqx, bqz, brg, bri, bro, brq, brs, bru, brw, bry, bsa, bsc, bsf, bsh, bsi, bsp, bto, btq, btr, bts, btt) all follow one pattern. They copy ptr into a local named original, set constructed to false, run the copy inside try, and in finally call delete(original, ptr) when constructed is still false. The alias only helps if ptr gets reassigned before the finally runs. In the bodies I'm editing ptr is only tested against null and passed to axj or ayr, so original always equals ptr. I can remove the alias and call delete(ptr, ptr). Before I do, I still need to check the try bodies I'm not editing, in bqx, brg, bru, bry and the others, to make sure none of them assigns to ptr. Otherwise this would change which address reaches delete. The doc comments on bqx, brq and bsf name delete(original, ptr), so they need updating to say delete(ptr, ptr).

In brq, brs, bsf, bsh, btq and btt, the calls to axj and ayr cast ptr and val to std.PointVector* or std.Point2fVector*. Those are already their declared types, so the casts do nothing and can go.

The tag helpers brd, brx, bsd, bst, bsu, bsv, bsw, bsy, btf, bth and btj each declare ret as default of the tag type and return it. A bare return default; in a method with a declared return type gives the same zero value. In bqs the @_x, @_y and @_z parameters don't need escaping, because _x and friends are not keywords, so the @ can go from both the signature and the body. Since that touches parameter names, I should check whether any caller passes these arguments by name; dropping the @ leaves the names themselves unchanged. In bqm, bur, buc and bug the write to offset 0 goes through (int)self or (int)result before casting back to a pointer. bqs already writes offset 0 as *(float*)(self), so I'll use that same form in those four places. I'm deliberately keeping the scope to readability and will leave the offset-4-and-up writes as they are.

I considered going further, for example folding the many near-identical cleanup routines into one generic helper. That would change signatures that other code probably calls by name, and it goes beyond a readability pass, so I'm keeping every method and signature in place.

A test should pin down that nothing moved. The count functions should give 4 for first words 0x1010 and 0x1000, and -4 when the two are swapped. The tag helpers should return the default value. bqm should zero the matrix fields it writes, and bur should fill them with alpha. bqs should place x, y and z at offsets 0, 4 and 8. buc and bug should copy the word at offset 4 of self into result. Finally, a cleanup routine whose copy throws should still call delete with ptr as both arguments and let the exception propagate, while a null ptr should write nothing and skip delete.